When the scene that loads the player profile receives an incomplete storage result, it stops listening. The later completed result is never handled, so the scene waits forever and never reaches the main menu or device selection. It should keep waiting until the load actually finishes.

Today GotFocus initializes storage and calls TryLoad with Loaded as the callback. The first thing Loaded does is call Engine.Storage.ClearHandlers(Loaded), and only after that does it check t.Complete. The comment says incomplete results are ignored and the scene waits. Because the handler is already gone by then, an early progress callback unsubscribes the scene, and the completing callback never reaches it. The scene stays stuck.

I'm moving ClearHandlers inside the t.Complete branch. The handler then stays registered through incomplete notifications and is removed only once the task finishes, so a completed result, whether success, failure or missing profile, is still handled exactly once. I'm also updating the GotFocus comment to match. Focus regained mid-load calls TryLoad again, and how that interacts with a handler that is still registered probably needs a look. A test should deliver an incomplete result followed by a complete one and check that the scene advances.